The class that records per-object resource information during a simulation run, and evaluates the information expressions when resources are captured and again when the run ends, is called `Yk`. That name says nothing about what it does. It appears as the type of the `objectEventRecorder` field in `SimulationRun`, as a constructor parameter, and in two places where the recorder is created. Anyone reading the run setup has to open the class to learn its role. The type should carry a descriptive name that matches the sibling recorders and loggers around it, and its behaviour should stay exactly the same.

The recorder is held in `SimulationRun` as `objectEventRecorder`. Its type is `Yk`, an internal class that implements `ISimulationEndListener`. It holds a `ResourceRecordList2` log, an `InfoLogExpressionCollection` of expressions, an `IUnitContext`, and a dictionary from `ObjectRunSpace` to `ResourceRecord2`. The doc comment says information expressions are evaluated when resource usage records are taken, and end-time expressions are evaluated for every record when the run ends. So it is a logger of resource information. The name `Yk` is unclear and fits poorly next to neighbours like `TaskStateLogTracker`, `PeriodicStatisticLoader` and `StatisticRecordSink`.

There is no functional defect here. The need is readability and consistency. I want a name that states the purpose, and `ResourceInfoLogger` does that: it logs resource information records and their expressions. I am renaming the type only. The field name `objectEventRecorder` and the parameter name `objectEvents` already describe its role, so I leave them as they are. That keeps the change minimal and avoids touching the rest of `SimulationRun`.

I could also rename the field, or wrap the class behind an interface. Both go beyond the need. The class is internal and is constructed directly with concrete arguments, so a type rename is the smallest change that fixes the readability problem. Renaming the field too would spread edits across every use in this large class for little gain.

Every reference to the type has to change:
- the field declaration;
- the long public `SimulationRun` constructor signature, where the parameter type changes but its position and name do not;
- the two construction sites, one fed by `modelObject.CS().h()` and one by `modelObject.Cs().h()`, each with `GetObjectRegistry()` and `modelObject`;
- the class declaration and its constructor.

The constructor arguments and their order stay identical. Since the constructor signature of `SimulationRun` is public, other files that call it and pass a `Yk` instance must switch to the new type. Those callers probably exist elsewhere and still need a look. I will search the whole project for `Yk` to catch them, including any `new Yk(` and any casts or type checks against `ISimulationEndListener` implementations. I also need to check that no reflection, serialization or string-based lookup depends on the type name. For an internal class that seems unlikely, but it is worth confirming.

One edge case is the possibility that a `ResourceInfoLogger` type already exists in the `AddInRegistry` namespace or an imported one, which would cause an ambiguity error. The compiler will report that, and the project-wide search should reveal it beforehand. The doc comment above the class already describes the behaviour accurately, so it can stay.

For testing, behaviour must be unchanged. A run that logs resource information should produce the same records and end-time expression values as before. An existing test that builds a `SimulationRun` with the recorder, or runs a model with resource information logging enabled and checks the `ResourceRecordList2` contents, should pass untouched apart from the type name in any direct construction. A clean build of the whole solution is the main guard, because every stale reference to the old name fails to compile.